The asset-setting handler still treats the asset-type value as a plain int and casts every eAssetType constant to int in its case labels. Request builders elsewhere now keep enum values as their own types instead of casting them to int. I want this handler to work with the asset type as an eAssetType as well, so that each branch reads as the enum it stands for. Every asset type (the five coins, both stage hearts, gacha point, arena point and the three event counts) must still reach the same setter it reaches today.

Right now the handler switches on nParam1, and each case label is an eAssetType member cast to int. So the switch governs on an int, and the enum exists only at the labels. This fits the older style of the request code, where values such as ReqType and ItemCode were cast to int before they went into ActionParam. Those builders now store reqType and itemCode directly, and this handler should follow the same approach.

The change I'm making is to have nParam1 reach this switch as an eAssetType. Once it does, the case labels have to drop their casts. C# won't accept an int constant as a label when the switch governs on an enum, except for zero. So removing the casts is not only cosmetic; it is required once the type changes. I still need to check exactly where nParam1 gets its type, either its declaration or the place it is read from the request, and make it eAssetType there. I'd prefer that to casting inside the switch expression, because a cast there would just hide the int one step earlier. The other casts stay as they are. These are (int)eHeartType.StageHeart, (int)eHeartType.EventHeart and the (int)eEpicBoxType arguments, since GetHeartData and SetBoxKeyTick appear to take ints. The narrowing of nParam2 to int for SetGold, SetCash, SetCoin, SetRedCube, SetDiamond, SetGachaPoint and SetArenaIndex is also unchanged, along with the comment that warns about wrapping. The three event types still pass the full long to SetBoxKeyTick.

Edge cases: an enum variable can still hold a number that matches no named member, so the default branch still matters for unexpected values from the other side. I also need to confirm how ActionParam carries an enum compared with an int. If it writes the enum as its name rather than its number, the value on the wire would change. That is worth checking, because the other builders now rely on the same behaviour.

A test should call the handler once for each eAssetType member and check that the matching setter receives the expected value. It should also check that a value outside the enum falls through to default, and that an eAssetType round-tripped through ActionParam comes back as the same value.